Two problems in the search results window. Selecting a result whose file type is DocumentFile does not open it in the text preview the way Text and PPT results do, so these documents cannot be read in place with the search term in context. Also, the Media tab can stay hidden when a new search starts if something earlier hid it. Every new search should show it again.

When a search starts, the reset code sets TabMediaHeader to the "searching" text and hides ResultNotFoundMedia and ResultTabMedia. It does the same for the documents tab. It never touches the visibility of TabMedia itself, so if the tab was hidden earlier it stays hidden for the new search. I'll set TabMedia to Visible in that same reset block, next to the header and result-pane resets. That way each search starts from a known state, and later code can still hide the tab if it needs to.

In the selection handler, results go to TextResultViewer (InitDocument, then SetResult with IndexType.Documents, the internal id, CurrentSearchTerm and asdlastDocNum) only when FileType matches FileType.Text or FileType.PPT. The stored FileType is a string compared against the enum's ToString(), so DocumentFile results never match and fall through to whatever later branch handles them. That branch still needs a look. The smallest fix is to add DocumentFile as a third comparison in that condition, in the same string-against-ToString style. Moving to a lookup set would make a bigger change than this needs.

Tests should check two things. Selecting a DocumentFile result opens the text viewer with the current search term. Starting a search after TabMedia was hidden makes it visible again.